Several vector-diagram results are wrong, and the tests do not catch them. A four-bar with a short ground link can put the coupler angle half a turn off. The Whitworth linkage's angular accelerations are not checked at all. Once a Whitworth linkage is marked invalid, it stays invalid even after valid lengths are given. The axes can clip points that lie wholly on one side of the origin. A velocity arrowhead shows an acceleration label. I want tests that pin all of these down, so the diagrams stay correct as the code moves.

`FourBarDiagrams` only checks loop closure with the default ground length at θ2 = 1. That case probably never needs more than the half-turn range that a plain arctangent gives for θ3. A short ground, such as `Length4 = 20` at `Th2 = 2`, is the case where the coupler angle has to come from the signs of both loop components. So in each orientation I'll solve that linkage and require both loop equations to close to nine places. For the x component that is 50 cos 2 + 66 cos θ3 = 20 + 56 cos θ4, with the matching sine equation. Closure is the right check because it does not depend on which branch the solver picks, only on the angles being consistent.

The four-bar test already checks α4 by numerical differentiation. It builds the second and first central differences inline with a step of 1e-3 and combines them as θ'' = (d²θ/dθ2²)ω² + (dθ/dθ2)α. The Whitworth test needs the same calculation twice per angle, so I'll pull it into a generic `Acceleration` helper. The helper takes the solver, a position selector, the angle, ω and α, and I'll reuse it in the four-bar test. The diagrams report ω and α as clockwise magnitudes, so the comparisons take `Math.Abs`. I'll keep the tolerance at two decimal places, because the second difference with h = 1e-3 carries truncation and rounding error.

For the Whitworth linkage, I'll check α3 and α4 at θ2 = 1 and θ2 = 2, with 10.5 rad/s and 2 rad/s². Two angles matter because the Coriolis term flips with the slotted link's swing. The branch that decides its direction depends on which range θ2 is in, so one angle could pass while the other quadrant is wrong. The centripetal term for ED also has to use the ED length, and α4 should expose it if it does not. Next, setting `Length5 = 10` must give `IsMechanism` false. Setting it back to 200 must give true, because the solver has to set the flag again on a valid solution rather than only ever clearing it.

The axis code in `Sort` scales the extremes by 1.2. That works for a lower bound that is negative and an upper bound that is positive. For points from 5 to 40, though, the lower bound becomes 6 and cuts off the point at 5. Mirrored, the upper bound becomes −6 and cuts off −5. The two-diagram constructor also multiplies a small upper bound by ten, which pushes a negative one further down. The bounds should move outward by 20% of each extreme's magnitude, and that tenfold stretch should apply only to a positive bound. `AxesHoldEveryPoint` will use one segment at both signs and build `Sort` with one list and with two. For each, it asserts that `NumXmin` is at most the smallest x and `NumXmax` at least the largest. No graph is involved, so it doesn't need `Run`.

`DrawVelArrow` currently adds `txtAccel[c]` to the velocity pane, so the velocity diagram picks up acceleration labels such as "b'". I'll extend the existing Play test and rename it `PlayFinishesLinesAndLabelsArrowheads`. It will pass one velocity label and one acceleration label into `Play` instead of empty arrays, then draw a velocity arrow. It asserts that graphs[1] holds the velocity label and not the acceleration one. I expect the velocity label still comes in through the existing path, and this assertion will confirm that once the stray add is gone.

The rest of the Play test stays as it is. It still draws the downward acceleration dash and requires `flag2` to be raised within its loop. Alongside the tests, the production fixes are needed: the arctangent for θ3, the Whitworth flag, quadrant branch and ED length, the `Sort` margins, and dropping the acceleration label from velocity arrows.